The activity log records an operator pausing and resuming the till under the generic activity types `Pause` and `Unpause`. Those names are being retired in favour of clearer, more specific ones. This file has to write the new types so that pause and resume entries still compile and stay clearly labelled in the log.

When the operator pauses the till, this code builds a `DbActivityLog` for `DB.Till.ID` and `CurrentOperator`, sets `ActivityTypes.Pause`, and inserts it with `GetCurrentTransactionGUID()`. The unpause path does the same with `ActivityTypes.Unpause`, next to the handling for a supervisor who unlocks the till. Several enums are being renamed together: `Closing` becomes `ClosingStep`, `SecurityStatuses.None` becomes `NotRegistered`, and the withdrawal and preparation types change too. So the pause pair has to move to `OperatorPauseStart` and `OperatorPauseEnd`, or this file stops building. I'm only swapping the identifiers. Everything else in the log entry and the supervisor logic stays the same.

The stored log probably holds the numeric enum value. I still need to check that the renamed members keep the same values, so old log rows and reports read the same. Any other code that compares against `Pause` or `Unpause` needs the same update. A test should check that pausing and resuming write entries with the expected activity types.